A few small spots in the SQL Server data-access helpers read oddly. One is a redundant self-assignment inside a conditional expression that builds the database folder path. Another is an unnecessary cast when turning a bool into a SQL literal. Clean them up so the code is easier to read, without changing any behaviour.

In CreateSQLServerDB the path normalisation writes `Path = Path + '\\'` inside the true branch of a ternary whose result is assigned to Path anyway. It works, but the inner assignment is noise and makes a reader wonder whether a side effect is intended. I drop the inner assignment and let the ternary yield `Path + '\\'`. The result is the same in both branches: a trailing backslash is appended only when one isn't already the last character. The Access DAL has the same pattern in CreateDB, so I fix it there too.

In the literal formatter the bool branch casts `(bool)source` before calling ToString. The branch is only reached when the type is bool, so the virtual ToString on the boxed value gives the same "True"/"False" text. A test should pin down the unchanged output for true and false, and check that paths with and without a trailing backslash both end in exactly one.